The Sync tab's transfer list, with its Syncing and Failed filters, is not wired up. Nothing loads the list when the tab is opened or the filter changes. Items do not refresh when a file's sync status changes, and in-progress transfers show no progress or remaining time. The database query behind the list also no longer matches the current database API. The list should load when the tab becomes visible or the filter changes, and it should then stay current. Database work must stay off the UI thread, and no work should happen while the tab is hidden.

The view model already holds the state it needs. There is `_selectedFilter`, `_transferItemsLoading`, `_syncItemsLoadSuspended`, the id-to-item map, and a `Dispose(bool)` override. `UpdateDatabase` builds a query from the selected status. For anything other than `SyncStatus.Errored` it narrows the query to files and folders moving by upload, download or folder sync. It then calls `_db.GetAll` under the write-connection lock with a long list of named arguments: `updatedAfter`, `status`, `syncTransferType`, `limit`, `onlyWithSyncId`, `onlyWithFileId` and `includeSubscribed`. None of this is connected to anything. Nothing sets the initial filter, creates the bound collection, or reacts to the tab being shown or to sync events.

I'll add a constructor that takes the cold-boot status, the files-sync database, app settings, the transfer and performance event streams, schedulers and binding operations. It null-checks the first three. It starts on the Syncing filter with loading suspended, and offers Syncing and Failed as the two filters. It creates `TransferItems` and registers the collection with `_itemsLock` through `EnableCollectionSynchronization`, so background threads can change the collection while the view is bound to it.

I'll express the triggers as observables composed into a single `_scope` rather than calling loads from property setters. That keeps the rules readable in one place and easy to tear down. Changes to `SelectedFilter` are merged with `SyncItemsLoadSuspended` turning false, and the result is pushed onto the taskpool scheduler before `UpdateDatabase` runs. `SyncStatusEvent`s run on the taskpool too. They look the record up by local path and apply it as a single-item update, which avoids a full reload. `FileTransferProgressEvent`s feed `UpdateProgressAndRemainingTime` directly.

Several edge cases matter. Loading starts suspended, so nothing hits the database until the tab is shown. `ObservableForPropertyValue` probably does not emit on subscribe, so construction alone should not trigger a load. Status events are dropped while the tab is hidden or while a full load is running, because the reload will pick them up and applying them mid-load could race it. A lookup can return null if the file has vanished, so those results are filtered out. A filter change while the tab is hidden still reaches `UpdateDatabase`; whether that method checks suspension needs a look. Progress events are not moved to another scheduler, so `UpdateProgressAndRemainingTime` runs on the emitting thread and must guard shared state itself.

The `GetAll` call probably needs to match the database's current shape: `filter`, `targetType`, `transferType`, `count` and `orderBy`. There is then no way to pass `includeSubscribed`, so the comment about errored items including subscribed records must be corrected. The Preferences import goes away. The code needs Rx disposables and LINQ, `Services.Events`, and the UI helpers that provide `ObservableForPropertyValue` and `ToUnit`. The DI registration probably needs to supply the new constructor arguments. `Dispose` must dispose `_scope`, and that still needs checking.

Tests should drive the view model with test schedulers and subjects. They should pin down that:
- no load happens while suspended;
- un-suspending triggers exactly one load;
- changing the filter reloads with the matching status;
- Errored queries carry no target-type or transfer-type restriction;
- `count` equals `SyncItemsListSizeLimit` and ordering is `local_path asc`;
- status events are ignored while loading or hidden, and null lookups are skipped;
- progress events are ignored while suspended.